The simulated device reports its Windows device path with a lowercase vendor ID (1fc9) and product ID (fff0). The helpers that pull vendor and product IDs out of a device path only match uppercase, so for this path they return empty strings. Device paths can come in either case, so the IDs should be recognised whatever their case, and the doc comment should say so.

Right now GetVendorIdFromDevicePath checks devicePath.Contains("1FC9") and GetProductIdFromDevicePath checks Contains("FFF0"). Both are case-sensitive ordinal searches. The simulated WindowsDevicePath is "\\?\usb#vid_1fc9&pid_fff0#…", so neither check matches and both helpers return string.Empty. The summary on WindowsDevicePath even describes that mismatch as the current behaviour. Windows device paths are often lowercase, so the helpers need to ignore case.

I'll switch both checks to IndexOf with StringComparison.OrdinalIgnoreCase and compare the result to >= 0. I'm using IndexOf instead of Contains because the Contains overload that takes a StringComparison probably isn't available on every framework this project may target. Ordinal comparison avoids culture-specific casing rules, which is correct for hex IDs. The return values stay the uppercase "1FC9" and "FFF0", so callers get the same normalised form as before. A null devicePath would still throw, as it does today. I'll reword the doc comment to say the helpers match without regard to case.

Tests should check that the lowercase simulated path now gives "1FC9" and "FFF0", that an uppercase path still does, and that a path without these IDs still returns empty.